The trace view fails to compile after deleting a node. The code that picks the sibling node to select after deletion assigns the result of `GetChild` straight to a trace-node variable. The build needs to succeed, and selection should keep moving to the next or previous sibling.

After a node is deleted, this code chooses which node to select next. If `iSelectedNodeIndex` is below `iMaxIndex - 1`, it takes the child at the next index from `selectedRecordNode`. Otherwise, if the index is greater than 0, it takes the child at the previous index. In both branches the result of `GetChild` goes into `selectThisTreeNodeAfterDeletion`, which is probably typed as `ITraceNode`. `GetChild` probably returns a more general node type, so the implicit conversion fails and the project does not build.

I am adding an explicit `(ITraceNode)` cast in both branches and leaving the selection logic alone. Children of a record node should be trace nodes, so the cast ought to succeed at runtime. If a child ever is not an `ITraceNode`, it would throw an invalid cast rather than silently give null, the way an `as` would, and I would rather see that failure. It is worth checking whether `GetChild` is called without a cast anywhere else in the file. A test should delete a middle child, then the last child, and confirm the expected sibling ends up selected.